When a handle is downcast to a type it is not, the C# `DownCast` methods (for example `StepRepr_Representation.DownCast`) return a non-null wrapper around a null native pointer. They should return null instead, so callers can test the result the usual .NET way and avoid using an empty object.

Today `DownCast` passes whatever the native `StepRepr_Representation_DownCast` returns straight into the constructor with ownership set to true. The comment there says it plainly: the result is wrapped as owned even when no match is found. So a failed cast gives a live C# object whose pointer is zero. A null check by the caller never catches it, and any method call then goes into native code with a null handle. The fix is to keep the returned IntPtr, and build the wrapper only when it is non-zero, returning null otherwise. This is the same null-guard pattern SWIG emits for pointer returns. The pending-exception check stays after the call either way.

The same generated pattern is in every wrapper's `DownCast` (PLib_Base, Geom_Conic, ShapeFix_Face, StepGeom types, Geom2d_Vector, and others), so all of them need the same edit. Some files spell the type `global::System.IntPtr`, so I match each file's style. A test should downcast a handle of an unrelated type and assert null, and downcast a matching handle and assert a usable, non-null object.